When the plugin is unloaded, the embedded waiter HTTP server keeps listening. Its port stays bound, and the periodic timers keep firing after the plugin is gone. Unloading should free the port and stop the background work, so that a reload or another process can use that port again.

Right now Dispose begins with ShutdownUiDispatcher and then pops the subscriptions. It never touches the `server` field, which holds the HttpServer started on a port. It also never touches timer, timer1, timer2 or order_changed_timer. Nothing releases the listener, so the socket stays bound for the life of the host process. I am releasing the server and the timers first in Dispose, with null-conditional calls because any of them may not have been created. Putting them before the UI dispatcher shutdown matters: if that step throws, for example when no WPF is present, the port has still been freed.

The test builds an HttpServer on a free port and places it in the private `server` field by reflection. It calls Dispose, which it expects to throw once it reaches the dispatcher. It then binds a TcpListener to the same loopback port, which only succeeds if the server actually let the port go.